The quest scripts have small code-quality problems. There are redundant `.gameObject` calls on results of `GameObject.Find`, needless `.transform` hops on `RectTransform` instances, unused locals, and vague names like `PrefabScroll2`. We want this cleaned up without changing any behavior, so the quest code is easier to read and maintain.

In QuestConfirm, the method that builds a party hero calls `GameObject.Find("Canvas/PartyFrame/Heros").gameObject` near its end. Find already returns a GameObject, so the extra property does nothing. The instantiated prefab is named `PrefabScroll2`, which reads like a copy of the prefab, not the hero it is. Every use also goes through `.transform`, but a RectTransform is itself a Transform, so localScale, name and SetParent can be called on it directly. I'll rename it to `heroObj`, drop the redundant hops, and keep the scale, the name built from `num`, and the `SetParent(..., false)` call exactly as they are.

The other quest scripts get the same kind of tidy-up: redundant `.gameObject` and `.transform`, unused locals, and some renames. There is no logic to test. What matters is that the spawned hero keeps the same parent, name and scale, and that everything still compiles.